In distance compare mode, the dispensing output configuration is inconsistent. When all valves are actuated together, the compare output uses immediate mode. When all generic outputs are driven together it repeats, but a single output uses immediate mode. The single-valve branch repeats. As a result, the same distance settings (count, on-distance, off-distance) give different pulse behaviour depending on which branch runs. Distance-mode dispensing should behave the same for every valve and output combination, repeating the configured on/off pattern, so that users get predictable glue lines whichever way they trigger them.

Today the distance-mode case of each compare-output setup sets cmp_mode to YKM_COMPARE_LINEAR_TIME and fills number, time_dist_on and time_dist_off from the Count, OnDistance and OffDistance values of Actuate or Out. The out_mode value is not the same across these blocks. The all-valves block uses YKM_CRD_DO_OMODE_IMD, and the single-valve block uses YKM_CRD_DO_OMODE_REPEAT. On the output side, the all-outputs block uses REPEAT, and the single-output block further down uses IMD. The comments even call out these differences as though they were intended.

A count plus separate on and off distances only makes sense as a repeated pattern, so REPEAT is clearly the mode that fits these parameters. With IMD the hardware probably fires once and ignores most of the pattern, which would explain the inconsistent dispensing. I could instead switch everything to IMD, but that would break the two branches that already work and discard the count and off-distance semantics. The other option is pulling the config into a shared helper. That is a larger refactor than needed, and each block reads from a different source (Actuate versus Out), so I am keeping the edit to the out_mode value in the two blocks that use IMD.

The comments in three of the four blocks currently describe the mismatch. They need rewording so they say the branches match, otherwise they would mislead the next reader. The other compare modes in these switch statements are not part of this problem, and I am leaving them as they are. It is still worth checking whether any caller relied on the immediate single-shot behaviour, for example using a Count of 1 to get a single pulse. With REPEAT and a count of 1 the result should probably be equivalent, but that needs a look against the controller documentation.

A test, or a bench check if the controller cannot be mocked, should confirm one thing. For distance mode, the config passed to the controller has out_mode REPEAT in all four paths (all valves, single valve, all outputs, single output), with number and the on/off distances taken from the corresponding settings.